The subscriber list data operations (find, insert and update) quietly return an empty result when the data connector is null or its connection is closed. Callers can't tell "no match" or "nothing happened" apart from "the database was never reached", so a lost connection passes as a normal outcome. When the connector is missing or closed, each of these operations should fail loudly with the same "database connection is not available" error already used elsewhere. The documentation comments should match. The other data operation classes need the same treatment so every entity behaves the same way.

Each of FindSubscriberList, InsertSubscriberList and UpdateSubscriberList is wrapped in a guard that only runs its body when the connector is usable. Inside, Find and Insert already throw "The database connection is not available." when parameters[0] is not a SubscriberList. Update goes one level deeper: a wrong-typed parameter falls through to an empty result, and it throws only when the writer returns null. None of the three has a branch for the guard failing, so a null or closed connector skips straight to returning the freshly built PolymorphicObject with nothing set. The summaries even describe this as intended, and that is the behaviour I want to get rid of.

The fix is an else on that outer guard in all three methods, throwing the same exception text. I'm reusing the existing message rather than adding a new exception type. Callers that already catch the wrong-type case will then handle the connection case the same way, and a text field, page or record set list class in this layer can get the identical branch with no new shared pieces. I leave Update's wrong-type path alone: it still returns an empty result without throwing. Only its connector-down half changes, and the summary has to say that precisely rather than lumping the two cases together as before. The Find and Insert summaries change from "returns an empty result" to "throws as well".

Edge cases: a null connector and a connector with a closed connection both have to land in the new branch. I should check that callers up the stack don't rely on the empty result as a "no connection" signal, since they will now see an exception. Tests should pin down that all three methods throw with this exact message for a null connector and for a closed one. They should also check that Update with a non-SubscriberList parameter on a good connection still returns an empty result, and that Find with no match still leaves ObjectValue unset.